The dashboard class no longer fits the code around it. The open panel now works with the `rep` and `job` extensions, but a dashboard still declares its own extension under the old name. Callers now open a dashboard from a report definition, such as the one built from a picked file, and the class has no way to take one. A dashboard also cannot report which definition it came from, so it cannot be saved back to the same place or server. It cannot be built from a catalog definition. It cannot get a fresh identity when copied as a new document. Closing it never asks the user whether to save unsaved changes.

Right now `Dashboard` declares its shared `Extension` as `FileExtensions.Dashboard`. The open panel already filters on `FileExtensions.rep` and `FileExtensions.job`. The extension enum has probably been renamed alongside it, so I move the dashboard to `rep`. The panel also calls `Dashboard.Abrir(file.ToFileLocation.ToReportDefinition)`. The only `Abrir` overloads I see take a path or a file location, so the class has to learn about report definitions.

I want the definition to be something the dashboard keeps, not something it rebuilds each time. It carries the server a dashboard was saved to, and that has to come back when saving. So I hold a private `_ReportDefinition` behind a `ReportDefinition` property marked `NoSerialize`, which keeps it out of the file. The getter derives the definition from `Location?.ToReportDefinition` only when none is cached or when the cached one's `Location` is no longer the dashboard's `Location`. That way, moving the dashboard elsewhere still gives a matching definition. The comparison uses `IsNot`, so it checks reference identity. A location replaced by an equal but separate object means I rebuild and lose the stored server, and I accept that. The setter stores the value and sets `Location` through `TryCast` to `IFileLocation`. A definition whose location is not a file location therefore leaves `Location` as Nothing, and setting Nothing clears both. The new `Abrir(definition)` and `AbrirAsync(definition, token)` reuse the file-location loaders and then assign the definition. I chose that over threading the definition through the loaders, which would duplicate the loading code.

A few smaller needs sit alongside this. `CatalogDefinition` is a read-only view built from `CatalogLocation`, and it returns Nothing when there is no catalog. A constructor taking a `CatalogDefinition` forwards to the constructor taking a file location by casting the catalog's location. That cast throws if the location is not a file location, and I think that is fine for now. `RenewGuid` assigns `Maths.CreateGuid(8)`, so a copy saved as another document does not share the original's identity.

`PermisoParaCerrar` centralises the close prompt. It returns True straight away for a read-only or unmodified dashboard. Otherwise it asks a cancelable question using `Literals.AskSaveChangesOfParameterBetweenQuotes` with the dashboard's `Nombre`. A Yes answer saves through `UserInteraction.TryHandlingErrorMessages`, so a failed save keeps the dashboard open instead of throwing. No closes without saving, and anything else cancels. Other callers that close dashboards probably need to adopt this, and I still need to look at where that happens.

Tests should check several things. `Abrir(definition)` must return a dashboard whose `ReportDefinition` is that same instance. The getter must keep returning it while `Location` is untouched, and must produce a fresh one after `Location` changes. A dashboard with no location must give Nothing for both `ReportDefinition` and `CatalogDefinition`. `RenewGuid` must change `Guid`. `PermisoParaCerrar` must return True without asking when the dashboard is read-only or unchanged. For Yes, No and Cancel it should return the save result, True and False respectively.